The community profile photo is unreliable. Saving the profile without uploading a new photo can keep the wrong picture, such as the member's business photo, or none at all. On the Mono host, uploaded photos also fail to get their centre-cropped thumbnail. Saves should keep the current photo, and uploads should crop correctly.

When the page loads, it stores the member's existing photo name only in the vcImage response cookie. The business profile page writes the same cookie, so whichever page was loaded last decides what the other one falls back to. Mono's Request.Cookies also does not show cookies set on the response during the same request. I want to keep the loaded name on the page itself, in lblImageName, because it travels with the form and no other page can overwrite it. The save path probably already uses lblImageName.Text when nothing is uploaded, but I still need to check that. If dr["vcImage"] is DBNull, the label is never set, so a save without an upload falls back to whatever the label held before.

The crop step builds its file paths with "\\". On Linux that backslash becomes part of the file name, so Image.FromFile fails and the thumbnail is never written. A "/" works under both Windows and Mono, and it matches the fix I'm making on the sibling pages. Path.Combine would also work, but keeping the same form as those pages is simpler. A test should cover two cases. First, load the page with an existing photo, open the business page, then save here without an upload; the community photo must stay unchanged. Second, upload on Mono and check that the cropped file exists in the folder.